The view model property that controls the Done button in the playlist auto-reloading settings screen is named CurrentUpdateFrequency, but it is a bool that says whether a frequency has been selected. The name reads like it holds the frequency itself, which misleads anyone binding to it. It should get a name that states what it means.

Right now the iOS settings view binds NavigationItem.RightBarButtonItem to the view model's CurrentUpdateFrequency through BoolValueConverter, which yields doneBarButtonItem or null. The property is just SelectedUpdateFrequency.HasValue, and the select handler raises a change notification for it after updating each item's IsSelected. The behaviour is fine. The trouble is the name: it sounds like a frequency value, not a flag, next to SelectedUpdateFrequency, which really does hold the value.

I'm renaming it to HasSelectedUpdateFrequency rather than adding a second property or changing the type, because the meaning is already right and only the label is wrong. The rename has to cover the property declaration, the nameof passed to RaisePropertyChanged, and the iOS binding expression and its comment. The binding uses a lambda, so the compiler catches a missed rename there. Anything that binds the old name by string would break silently, so I still need to search the other platforms and files. A test should check that selecting a frequency sets HasSelectedUpdateFrequency to true and raises PropertyChanged under that new name.